When SetDumpFnt picks a valid opened font stream, it stores 0x800EA7A0 in the graphics library's print pointer at 0x8016BB9C. SetDispMask and its neighbours then call through that pointer to report, but nothing handles 0x800EA7A0. Their messages never show up in the BIOS output. They should come out as formatted text.

The routine at 0x800EA7A0 only needs to forward the call to the BIOS printf, A(3Fh). The callers put the format string in A0 and the values from A1 on. They keep their own state in S0/S1 across the call, so A0 to A3 must reach the BIOS unchanged and SP, RA and the callee-saved registers must not be touched. I set T2 = 0xA0 and T1 = 0x3F, which is the usual A-table calling convention, and pass the call to the dispatcher. Printing a format through some other helper is the obvious alternative, but it would skip the BIOS path that the output buffer records. The printf result stays in V0.

Other hunks fix the library's data addresses from 0x8010xxxx/0x800Dxxxx to 0x8016xxxx, and the print pointer sits at 0x8016BB9C. The test needs to run FntLoad and open two streams, then call SetDumpFnt(1). It sets the report level byte at 0x8016BBA2 to 2, calls SetDispMask(1), and checks that Bios.Output holds exactly "mask 1\n".